The store entry code is very hard to read and maintain because many of the types and members it relies on have unreadable, meaningless names. These include the font type, the app controller and its state enum, the call that builds text layouts, font measuring, the settings singleton and several string-provider classes. Anyone fixing store layout, pricing text or link handling has to guess what each call does. The goal is to give these shared types and members descriptive names across the project, with no change in behaviour: prices, descriptions, screenshots, links and state switches must work exactly as before.

StoreEntry builds its price text from Price, or from a fallback string when the price is zero or less. It builds the title and two description lines as text layouts and wraps words against a limit using the cached static font. It loads the icon and screenshot textures from paths that the app instance resolves. On click, it either switches app state or fires an event carrying a screenshot or icon identifier. Every one of these steps goes through identifiers that say nothing about their purpose. That includes the type of the static font field, the UiManager method that turns a string plus three numeric arguments into a layout, the font's measure method and space-width field, the app singleton class and its state-switch method, and the settings singleton used for the final overlay draw.

I want to rename these at their declarations so every call site reads naturally. The new names are GUIFont, CreateTextLayout, MeasureString and SpaceWidth. AppController stays with its AppInstance accessor, and the state-switch method becomes SwitchState taking GameDefinitions.AppState. GameSettings gets a SettingsInstance accessor. A few static string-provider classes also get clearer names where their role is now understood: PrimaryButtonSkin, PartSizeComparer, GameServices, GameActionEntry and ElementStyle. I am deliberately leaving the method names on those providers alone, along with the enum member names such as the AppState value passed on purchase, the EventChannel value, and the many private field names here. I don't understand them well enough yet, and guessing would give misleading names, which is worse than opaque ones.

I don't want to add wrapper aliases and leave the old names in place. Two names for one thing would double the confusion, and C# renames check at compile time anyway. So these have to be real renames, with every reference updated in the same change.

That reach is wide. The AppController partial class declaration and its DispatchState override now take AppState, and its base class gets a readable name too. UiManager holds dictionaries keyed by ulong whose values are the font type, and it exposes the layout and group-closing methods. TabPanel calls the group-closing method and the wrapped-label method. ElementStyle is also the type of a public UiManager field. All of these partial classes and callers must change together, or the project won't build. Other consumers of the same symbols probably exist elsewhere, and I should search the whole project for each old identifier before finishing.

Behaviour has to be identical, so I need to be careful with argument order and literals. The price layout still passes 4096, 0, 0, and so does the title. The date and description layouts still pass 0, 0, 0. Word width is still the measured x plus the space width, compared with `> limit`. The group 1043 check before closing, the zero-ID branch that switches state with an empty string, and the `hoveredScreenshot + 1` numbering all stay put. The nested enum reached through the settings type in the last draw call must still resolve through the renamed class, since it now hangs off GameSettings directly instead of the old name.

For verification, a clean compile across the project is the main check. Beyond that, a test should confirm several things. A free item still shows the fallback price label. A long description still truncates to two lines with the ellipsis suffix. Clicking an entry with a zero identifier still switches to the same app state. Clicking the icon or a screenshot still emits the same event string on the same channel.